The global ranking view's column headers (country, rank, player, club, fans) pull their localized strings through a cast to string that no longer fits the text lookup. Other views use the lookup directly. The header setup should read the localized text the same way, so the code stays consistent and the view keeps compiling and showing correct labels.

In VC_GlobalRanking's setup, after finding the header Text components, I set each label from Singleton<TextManager>.Instance with keys TXT_00318, TXT_00303, TXT_00317, TXT_00319 and TXT_00320, appending "as string" to each. That cast only makes sense if the indexer returns object. The same lookup in VC_FightChest is moving to assign the indexer result straight to a Text's text, so the indexer probably returns string now. The cast is at best redundant, and I want every call site to look the same.

The fix is to drop the cast on the five header assignments and leave the keys and the targets exactly as they are. I'm not adding a null-coalescing fallback, because the previous code would have passed null through as well. Other TextManager call sites across the project probably carry the same cast and still need a look. A test only needs to check that each header Text receives the string the indexer returns for its key.